When the player's level reaches or passes the next tier's unlock level, the computed unlock cost drops to zero and then goes negative. A negative price is meaningless and can confuse the UI or the purchase logic. The cost should stop at zero at and above the target level.

Inside the branch where lastUnlockTierRecord.UnlockLv is at or below playerLevel, the cost is scaled by the gap between _nextTierRecord.UnlockLv and playerLevel. That gap is divided by the span between the two tiers' unlock levels and then multiplied by UnlockCostCount. Once playerLevel reaches the target level the numerator is zero, and beyond it the numerator turns negative. Mathf.FloorToInt then gives a negative _currencyAmountValue. The comment even says it "goes negative", so the fix is simply to clamp.

I clamp the floored result with Mathf.Max(0, …). I could instead add a separate branch for playerLevel at or above the target level. The clamp is shorter and covers both the exact-level case and the above-level case, and values within range are left unchanged. I also update the comment to say the cost stays at 0. A test should pin these cases: target 20, lower 10, cost 100. Level 15 should give 50, level 20 should give 0, and level 25 should also give 0, not a negative number.